When the game state forces weapon blur to zero on entry, and when it restores the saved blur on exit, it has to cast the blur singleton to AnimatedEffect before calling Set. The blur effect should accept Set directly, the same way FieldOfView does, so these casts go away.

On entry the state saves FieldOfView.Get.Current and WeaponBlur.Get.Current. It forces the field of view to Normal and the blur to 0f, with the second argument true in both calls, then calls Update on both so the first frame already shows the forced values. On exit it restores the saved values with the second argument true, but without calling Update afterwards. FieldOfView.Get.Set is called as is, but the blur call goes through ((AnimatedEffect)WeaponBlur.Get). That suggests whatever WeaponBlur.Get returns does not expose a suitable Set(float, bool). Possibly it is hidden, or an overload with a different meaning shadows it.

I'd rather fix the blur type so Set(value, immediate) can be called directly than keep the cast at every call site. The cast hides the API mismatch and only fails at runtime if the type hierarchy ever changes. That work lives in the WeaponBlur class, which still needs a look to see whether some other Set overload could now bind in place of the AnimatedEffect one. Other callers that cast the same way should be simplified too. A test should check that entering the state leaves the blur at 0 right after Update, and that finishing the state restores the original blur value.